Umeng analytics gets the wrong pause/resume call whenever the app's pause events don't arrive in a neat pause-then-resume order. For example, a resume that comes first gets reported as onPause. Analytics should report onPause when the app is paused and onResume when it resumes, based on what actually happened, so session tracking stays accurate.

Right now EasySDK's OnApplicationPause takes no parameter, so it never sees the pause flag Unity passes. It decides what to report from isPause, which starts true and is flipped after every call. The first call always reports UmengController.onPause and each later call reports the opposite of the one before. If a resume comes first, or two events of the same kind come in a row, every report after that is inverted.

The fix is to take the bool pauseStatus from Unity, branch on it to call onPause or onResume with umengAppKey and the channel, and store it in isPause instead of toggling. I keep the field in case other code reads it, which still needs a check. The test should begin with a resume, then pause, then resume, and expect onResume, onPause, onResume before onKillProcess on quit. An alternating toggle would get that sequence wrong.